The test comments explain the missing responses by pointing to "the first commit". That ties the explanation to project history, which readers may not share. The comments should state plainly that the assign-device handler (and, elsewhere, the trend handler) has an empty body, so nothing is expected.

In this test, Module1.OnRedundantDevices and the other callbacks are invoked, and then the test asserts the exact sequence of response types received. The comment above that assertion explains that no response appears for the assign-device callback because its handler has an empty body. It phrases this as "the assign-device handler of the first commit". That wording refers to history rather than to the code as it stands. A reader has no way to check it, and it will become wrong or confusing once the code changes.

I am only rewording the comment to describe the current behaviour: the handler has an empty body, so no response. The assertion itself stays the same, because the expected list is still correct. The trend-handler test in the other test file has the same phrasing, so I fix it the same way to keep the two consistent. Nothing functional changes and no new test is needed.